The panel's closed event carries its arguments in a type with an unclear, one-letter name at the top of the App namespace. Handlers that subscribe to closing have to refer to that name. The arguments should use a descriptive, properly namespaced event-args type so subscriber code is readable and easier to find.

Right now the protected virtual SetMargin takes an App.A and passes it, together with this, to closedHandler. The close path hides the panel and calls StopModal when isModal is set. It then builds a new App.A with CloseKind.UserClosing and raises the event through SetMargin. Nothing about App.A says it is the closed-event payload, so every subscriber and override ends up tied to an opaque name. I am switching both the parameter type and the construction site to App.Layout.SelectionEventArgs, which still takes the CloseKind argument. The order of Hide, StopModal and raising the event stays as it is, and so does the keepAfterClose handling.

The method name SetMargin is also unclear. I am leaving it alone for now so that overrides in derived panels don't break in the same step. Other files still need attention. The event-args type has to exist in App.Layout with a constructor taking CloseKind. The delegate or event type behind closedHandler has to accept it. Any overrides of SetMargin and any handlers that name App.A have to be updated, so a search for remaining uses is needed. A test should close a panel, both modal and non-modal, and check that the closed handler fires once with CloseKind.UserClosing in the arguments.